The diagnosis lookup by code list puts the caller's codes straight into the query text, so a code with an apostrophe or other stray characters breaks the query or changes what it selects. Each code should be matched only as a literal value, whatever it contains.

Right now the method builds a select over EasyGestionEmpresarial.par.tbl_Diagnostico and appends `codigo` verbatim inside the `in (...)` clause. It then sends the finished string to `ws.EjecutarConsultaNombreTabla` under the table name "par.tbl_Diagnostico". Whatever the caller passes becomes part of the SQL, so every caller has to pre-quote and pre-clean the list. That is fragile. A single quote inside a code ends the literal early, and the query fails or means something else.

The web service takes a complete query string, so I can't switch to parameters here without changing that service. Instead I'll pass `codigo` through an escaping helper, `EscaparListaSql`, and keep the rest of the query and the service call the same. I still need to confirm the helper exists in this class and how it handles the input. It should split on commas, trim each item, double any embedded quotes and wrap each item as a literal. It also has to cope with an empty or null list and with stray spaces. Tests should cover a normal list, a code containing an apostrophe, and an empty input.